The mapping diagram's test coverage stops at formula analysis, calculated channels and mapping import/export. Two behaviours have no test. The first is validation: a mapping removed from the system definition behind the diagram's back should be reported on the wire that still shows it. The second is XNET database-alias lookup on a machine without the native XNET library, where it should quietly find no file instead of failing. Both are easy to break without anyone noticing, so both need tests. The class summary should also list every area the tests now cover.

Today the mapping tests build a target definition, place nodes through a small `Place<T>` helper, wire or auto-map them, and check the resulting wires and the `DataSource` of the system-definition channels. `Place<T>` is constrained to `Element` and casts the node through `object` to `Content` before calling `RootDiagram.AddContent`. That double cast is clumsy and would only fail at run time. Every node placed is diagram content anyway, so I'll constrain the type parameter to `Content` and pass the node straight to `AddContent`. The compiler then checks it.

For validation (J49), the setup the existing tests already use fits. `NewUserChannelNodes` creates a source folder with three channels, X, Y and Z, and a destination folder with X and Y. `TransactAutoMapNodes` maps them, and bundling the root diagram's wires should give a single cable. I first run `WireChecker.ReportMessages` on the clean state and assert that the cable has no messages, so later messages clearly come from the removal. Then I clear `DataSource` on one destination channel directly through the system-definition API. That changes the system definition without touching the diagram, which is the case the checker exists for.

The expected result on the cable is two errors: one for the removed mapping, and one because the bundle is now only partly mapped. `GetDisconnectedDestinationChannels` should return exactly that destination channel. Once I clear the remaining destination as well, the cable carries no mappings at all. The checker should then downgrade to a single warning rather than pile up errors. That switch from errors to a warning is the key edge case, so the test checks `Severity` explicitly. Severity lives in `NationalInstruments.CommonModel`, so the file needs that using directive. Re-running the checker each time does not cover the case where old messages must not linger, since the last step counts only warnings.

For XNET (J46), the goal is to check what the application actually composes, not to build the support type by hand. I'll start a fresh composition host over the assembly that defines `TargetDefinition`, ask it for the shared `IXnetSupport` export, and assert that the result is the concrete `XnetSupport`. The native XNET library is not installed on a test machine. Looking up an alias such as "Powertrain" should therefore return null, not throw. Pinning this stops someone from later turning a missing library into a crash. Whether other exports in that assembly need extra setup to compose still needs a look, but a shared export lookup should be enough here.

Finally, I'll rewrite the class summary so that it lists wiring and auto-map (J36), bundles (J37), calculated channels (J39–J42), formula analysis (J43), XNET (J46), import/export (J47) and validation (J49), matching what the class now covers.